This boss class no longer compiles against the rest of the project. It imports the GamerServices namespace, which the build no longer offers. It also tests enum values that the shared enums no longer have: a Black game type and a Dormant boss state. The boss should build again against the current GameType and BossState. It should keep its mode-specific tuning (lower health and damage, its own dialogue keys, shorter attack timers) and its resting look (frame 1, eye hidden). Until then the level that hosts it cannot be played.

Right now the boss tunes itself in several places by testing game.GameType == GameType.Black. In that mode it gets 250 health instead of 350, damage 10 instead of 15, and the conversation keys "5BPF000" and "5BDE000". Its attack-reset branches set updateTimer to 1000 or 1200 in that mode and to other values otherwise. It also treats BossState.Dormant as a resting state. While in it, Update zeroes yOffset and defers to base.Update, customDraw forces frame 1, and the coloured eye is not drawn. The file also still has a using for Microsoft.Xna.Framework.GamerServices.

The enums have moved on. The sibling boss that calls base.Update for its holding branch now tests BossState.Defeated where it used to test Charge. The level that hosts a Black boss now compares against BossState.Defeated instead of a per-boss B_Blackv2State.Dead. The new first Black fight keys its dialogue off GameType.Normal versus the other mode. So GameType.Black and BossState.Dormant probably no longer exist, and every reference to them here fails to build, along with the GamerServices import.

I could give this class its own private state enum again, but that is the pattern the level code is moving away from, and the Boss base and the levels read State through BossState. So I repoint each GameType.Black test to GameType.Normal. The mode-dependent numbers and keys stay attached to one branch, as the new B_Blackv1 does with its own keys. I repoint each Dormant test to BossState.Defeated, the value the level and the other bosses already use. I drop the GamerServices using, since nothing else in the file needs it as far as I can tell. The numbers themselves stay unchanged.

There are edge cases. The comments still say "Black mode" and "dormant", so they will read oddly against the new checks and need a look. Mapping Dormant to Defeated merges two meanings: "before the player enters the box" and "after the fight". That only holds if the base class or the level puts the boss into Defeated before the fight starts, or if the pre-fight wait is handled another way, for example by a convoSpoken gate like the one B_Blackv1 uses. I need to check how State starts out in Boss before trusting this. The other files in this set drop GamerServices and the old enum values too, and any remaining references elsewhere still need checking.

A test should pin down the following. The project compiles. In GameType.Normal the boss starts with health and maxHealth 250, damage 10, and keys "5BPF000"/"5BDE000". In the other mode it gets 350, 15 and its other keys. The Normal reset branches set updateTimer to 1000 or 1200. In BossState.Defeated, customDraw uses frame 1 and skips the eye, and Update resets yOffset to 0.